The startup code creates the main window by naming the MainForm2 class directly, but that class is not part of the build yet, so the startup file cannot compile. Startup should still build and open that same main window, with its load handler and viewer setup, once the class is present.

Right now startup aliases MainForm to App.MailTools.MainForm2 and constructs it with new. It then hooks OnMainFormLoad to Load, assigns the form to viewer and calls viewer.Init. Because MainForm2 isn't compiled, that compile-time reference breaks the build. I'll drop the alias here and resolve the type by name at runtime, looking it up in the assembly that holds AppContext. The result is kept as a plain Form so the Load hook still works, and cast to IViewer for viewer. The other option, stubbing out or excluding MainForm2 everywhere, would lose the real window. The alias probably moves into the file that still uses the MainForm name.

For edge cases, I'll call GetType with throwOnError set to true. A missing or misnamed type then fails at startup with a type-load error instead of giving a null. If the class doesn't implement IViewer, the cast throws. A test should pin down that the type resolves from that assembly, is a Form, implements IViewer, and gets its Load handler before Init runs.